When two requests for the same image URL are in flight together, the second one to finish tries to cache a texture that is already cached, and the request fails. Both callers should get the same cached texture, so repeated poster loads in the catalogue keep working.

ImageManager caches textures in m_dict, keyed by URL. A request first checks the cache, then downloads. It reads the file with WWW when it is already on disk, or fetches it over the network and writes it to the Image folder. Then it calls m_dict.Add(url, texInfo). Because of the yield, two coroutines for the same URL can both miss the cache and both download. The one that finishes second calls Add with an existing key, which throws, so its action never runs. UISecondary now requests a poster on every refresh, and a refresh can run again before the first one finishes, so this overlap is realistic.

Locking or keeping a list of pending requests would be heavier than needed. After the yield I check m_dict again with TryGetValue, and add only if the URL is missing. Otherwise I hand back the existing entry, so both callers get the same Texture2D. This must be done in both branches, the disk one and the network one. A test should request one URL twice at once and assert that both callbacks receive the same instance.